With the sandboxed RDP session, once I call Disconnect(true) to reconnect and then Connect again, a later drop of the server connection is never reported: OnConnectionLost stays silent. Apps that reconnect then can't tell the session has died, so this callback must fire after a reconnect as well.

In SandboxedRDPSession.Disconnect, the disconnecting flag is set to true whatever the reconnecting argument says, and only then is the helper's ClientProxy told to disconnect. I take that flag to be what keeps a deliberate disconnect from being reported as a lost connection. It is probably never cleared by the following Connect, though I still need to check that. If so, after Disconnect(true) the session believes it is shutting down for good, and when the peer later closes the socket the loss is swallowed. The fix is to set the flag only for a real disconnect, so it becomes !reconnecting. I could instead clear the flag inside Connect, but the method already takes the reconnecting parameter and passes it on to the helper. Using it at the same spot keeps all of this in Disconnect. A plain Disconnect() still sets the flag, so an intended shutdown still stays quiet.

The test needs to pin down the whole sequence against a real helper process. It uses an RdpPeer and these steps: connect, accept, start the update process, Disconnect(true), then connect again and accept. The peer should read a line starting with "HELLO", which proves the second session is live. After starting updates again, the peer closes the connection and the test waits for OnConnectionLost through a TaskCompletionSource. The helper process is killed in a finally block so that a failure does not leave it running.